Test helpers are copied across test classes. The startup tests keep their own temp-folder setup, and the preferences tests keep private reflection and modal-dialog helpers. Each copy can drift from the others. Static map overlays on MainForm also carry markers from one test into the next. Tests should share one setup and start from a clean window.

The startup test class has its own private UseTempFolder. It points Program.Velmelix_iniFile, Velmelix_databaseFile and Crossmapzz_iniFile at a fresh temp folder. TestWindow already has a public UseTempFolder that does the same thing and returns the folder. The preferences tests likewise keep private copies of Call, a reflection invoke, and WithModal, which uses a timer to answer a titled modal. So I'll delete the duplicates and route every caller through TestWindow.

There is a second problem. MainForm's overlays are static, so markers, routes and polygons left by an earlier test survive into a new MainForm. In TestWindow.UseTempFolder I'll walk MainForm's static fields and clear every GMapOverlay I find. That makes a fresh window start empty, as it does when the program starts. I'm doing this by reflection rather than naming each overlay, so any overlays added later are covered too. The position/zoom/provider round-trip test should still pass when it runs after a test that draws on the map.